The media controller's authenticated endpoints fail to build or resolve the wrong type, because the unqualified `Connections.AuthorizedOpenApiConnections` reference is ambiguous or points somewhere other than the database core library's connections. User validation in the media-pack import and the boolean-returning endpoint must go through the intended library so authentication checks work again.

Right now both handlers in MediaController take the claims identity, call `Connections.AuthorizedOpenApiConnections.GetValidatedUserInfo(UserClaims)`, then take `.User?.GetAsMyriadUser`. If that yields Nothing, they return a fail result with `UserNotAuthenticatedText`. The trouble is the bare `Connections` name. It probably now resolves to a different namespace, or to more than one, since something else in the project also brings in a `Connections` namespace or member. That means the compiler either picks the wrong one or refuses the reference. The intended type lives under `MyriadDatabaseCore6.Connections`.

The smallest fix that keeps the behaviour unchanged is to fully qualify the reference at both call sites. An import alias or reshuffling the project's imports would also work, but that would touch resolution for the rest of this partial class and its other parts, which I would rather leave alone. The null handling, the `IsSystemAccount` bypass and the fail messages stay exactly as they are. I still need to check the other partial files of MediaController, and other controllers, for the same unqualified call. A test should confirm that an unvalidated identity still gets the not-authenticated fail message, and that a valid user reaches the permission check.